CheckWhichFig on the figure list never returns. It keeps drawing the same lines and arcs forever, which hangs any caller. It should draw each figure once and then return, giving -1 when no figure is picked. A test should guard against this.

Right now CheckWhichFig sets rc to -1 and wraps the drawing loop in a while that runs as long as rc stays -1. Nothing inside the loop ever assigns rc, so the figures are redrawn without end and the call never comes back. The minimal fix is to make that outer loop run only once, by turning the while into an if on the same condition. That keeps the per-figure loop as it is and does not rework the method. Since no point is given, no figure is selected, so -1 is the honest return value. The doc comment needs rewording to match: every line and arc drawn once in colour 2, width 5, and -1 returned.

The test runs the call on a background thread and joins with a timeout, so a regression fails the test instead of hanging the run. It then checks that rc is -1. It also samples a pixel at (60,150) and expects ClsColor.DefColor[2], which pins down that the drawing still happens in colour 2. The fixture from Plate() probably places a figure through that pixel, as the nearby test that checks the same spot suggests.